Several test classes each repeat the same setup by hand. They load the world map scene and wait a fixed number of frames, read the player's gold, and claim the forest island. These copies drift apart and clutter the tests. The steps should live in one place that every test shares.

In TradeTests the price-table test enters the world map by calling SceneManager.LoadScene("NavigationScene"), running 60 frames through EngineHost and then reading NavigationSceneControls.instance. ProductionTests and BankTests carry the same three steps. DayTests wraps them in its own private Navigation helper. BankTests and DayTests each define an identical Gold helper. ProductionTests and DayTests both claim the forest island by hand. Each copy can drift, for example one file changing the frame count while another does not.

I am moving these steps onto the shared TestScene helper as Navigation, Gold and OwnForest, plus a Captions helper for BankTests. I am not keeping per-file statics, because that just moves the duplication around. Here I only replace the scene load with TestScene.Navigation() and drop the now-unused SceneManagement using. The rest of the test, the price comparer, map window and button invoke, stays the same. Nothing about what is asserted changes, so the existing assertions must keep passing unchanged.